Survey lines should accept the same forward-segment call that other routes use, where the two flags ask about container segments rather than run-in and run-out. A survey line has no containers, so any flag combination should return just its own segments without run-in or run-out.

Right now the working-projection `GetForwardSegments` takes `includeRunIn` and `includeRunOut` and forwards them to the overload that takes a projection. Callers are moving to a shared call shape where the two booleans mean `includeContainers` and `expandContainers`. The label view model passes both as false. The station lookup passes both as true, because for routes that hold containers it wants them expanded. If I only rename the parameters and keep forwarding them, that `true, true` would switch run-in and run-out on for survey lines, and every station found would shift. So I rename the parameters and always pass false, false to the projection overload. That matches what both callers got before.

The doc comment has to say the flags change nothing for survey lines. I still need to check for other callers that used this overload with run-in or run-out set to true, since they would now silently lose it. A test should call the method with each of the four flag combinations and confirm each result equals the projection overload in `Geodesy.Instance.Working` with false, false.